The names of our money references are confusing. Scripts that hold a MoneyManager call it `playerTotalMoney`. Every balance read then comes out as `playerTotalMoney.playertotalMoney`, two names that differ only by one capital letter. Scripts that hold a UIMoney component call it `moneyCount`, which sounds like a number rather than a text display. This makes purchase, profit and UI-refresh code hard to read and easy to get wrong. I want these references named clearly and the same way in every script that holds them, with no change to gameplay.

Place keeps two references taken from the money manager object in Start. One is a MoneyManager stored as `playerTotalMoney`. The other is a UIMoney stored as `moneyCount`. OnMouseDown checks the selected crop's or trap's cost against `playerTotalMoney.playertotalMoney` and subtracts it on purchase. It then refreshes the label through `moneyCount.updateMoneyText()`. The per-turn crop payout adds profit to the same balance and refreshes the same label. UIMoney, TurnManager and PlayerTurn use the same names. UIMoney and PlayerTurn use `playerTotalMoney` for their MoneyManager. TurnManager calls its UIMoney `moneyCount`.

The trouble is purely naming. The local reference and the field on MoneyManager differ only in the case of one letter. Anyone scanning an affordability check has to stop and work out which side is the component and which is the integer. `moneyCount` suggests a count when it is the component that owns the text. I will rename the MoneyManager reference to `money` and the UIMoney reference to `moneyUI`. That way `money.playertotalMoney` reads as "the balance on the money manager" and `moneyUI.updateMoneyText()` says what it touches.

The obvious alternative is to rename the field `playertotalMoney` on MoneyManager itself, since it is half of the collision. I am not doing that here. It is a public field read from several scripts, and it is probably set in the inspector on scene objects. Renaming a serialized field in Unity can silently drop its saved value unless that is handled carefully. Renaming only the private references in the scripts that consume it is contained, and I can check it entirely from the compiler. The field can get its own careful pass later if it is still wanted.

Scope matters for consistency. The renames have to land together in Place, UIMoney, TurnManager and PlayerTurn, or the codebase ends up with two vocabularies for the same things. Each of these references is a private, non-serialized field assigned in Start via GetComponent. Renaming them should not affect any saved scene or prefab data. The `[SerializeField] GameObject moneyManager` and `moneyText` fields that are wired in the inspector keep their names. In Place, every use has to follow: the Start assignments, both affordability checks, both deductions, the profit addition in the turn payout, and both calls to refresh the text. A missed one will not compile, so the build is the main guard. I should still search the project for other holders of these types that use the old names.

There is no logic change to test, so verification is about showing that behaviour is identical. The project must compile cleanly. In play mode, a few things should hold:
- Buying a crop or trap with insufficient funds still logs "Not enough money" and places nothing.
- A successful purchase lowers the displayed balance by the item's cost.
- Advancing a turn with a live crop raises both money and points by that crop's profit.
- After each of these, the on-screen money text matches the MoneyManager's balance.